The case search form reaches the application's shared collections through bare names: the saved queries, court types, case types and lookups. Those names only resolve through implicit imports, so they are ambiguous and can break whenever something else in scope has a similar name. Other forms are moving to explicit, qualified access to the same shared collections. The case search form should do the same. The wanted outcome is that its behavior stays exactly as it is today: the same query choice, the same type filtering by user rights, and the same subdivision lookup.

Today frmSearchCase reaches shared state by unqualified names. It looks up a stored query with Queries.GetByQueryKeyQueryType, first for _searchSubType and then, as a fallback, for _searchType. It builds the IN lists for court and case types by walking Courttypes and CaseTypes. It turns the subdivision description into a code with Lookups.GetByDescription. Each of these names resolves only because of some implicit import or module scope. One reference is even spelled Courttypes while the member is CourtTypes, which works only because VB ignores case. That kind of ambiguity is what I want gone, and forms like frmAudioRecorder are already being switched to the Globals prefix.

The fix is to qualify each reference as Globals.Queries, Globals.CourtTypes, Globals.CaseTypes and Globals.Lookups. I am not adding local aliases or passing the collections into the form. Other callers are being qualified the same way, and a consistent prefix is easier to grep for than a mix of patterns. The logic itself stays the same. The sub-type query still wins over the main-type query. The court and case type lists still start with "0" and append only the IDs the current user's rights allow. The subdivision code still falls back to an empty string when the description has no match. GetByDescription is still called twice on a hit, and I am leaving that alone to keep this change purely mechanical.

Before I finish, I still need to check that Globals really exposes all four members under these names. I also need to look for any remaining unqualified uses in this form, and then build. A test should confirm that the sub-type query still takes precedence, that a user with no type rights still gets "0", and that an unknown subdivision still yields an empty parameter.